The shared main form that the FZ-Main operation screens build on no longer matches the core library it runs against. It refers to system-info and measure-wait enum values by names the core does not use, so it needs fixing before the screens can be opened and driven by automated tests. It also has other problems. The image window array is declared but never given a size. The camera-connection and system-date checks pop a modal dialog themselves, which blocks any caller that is not a person. Boolean system settings that were never saved read back as False, whatever the screen intends as the default.

The screens should work with the current core names. Each check should report its result so the caller decides whether and how to warn. The save and load helpers should be usable without a form instance. A missing boolean setting should fall back to a default the caller chooses.

Right now `wndImage` is declared as an array with no bounds, so it is Nothing until something assigns it. Any code that indexes into it before that happens fails. The display count is already a constant, `NUM_OF_DISPLAYS`, so I will declare the array with that as its bound. In VB that number is the upper index, not the element count, so the array ends up one slot larger than the number. Whether any code relies on the length instead of the constant probably still needs a look.

`CheckCameraConnection` and `CheckSystemDate` are Subs that open a message box when something is wrong. `CheckCameraConnection` calls `ShowMsg` after loading the FZMAIN text set. `CheckSystemDate` calls `FZ_SharedClass.ShowMsg` when the date looks reset. A modal box inside a check makes the form impossible to open headlessly, and it also means the caller cannot tell whether the check passed. I will turn both into Functions that return True when everything is fine and move the warning out to the callers.

The camera function returns `Not needConnection`. The date function returns the negation of the existing 2005-or-earlier, January-first test. I am keeping that condition exactly as it is. Every caller then has to show the same titles and messages the checks used to show ("CameraTitle"/"CameraError2", and "ErrorTitle" with "ErrorTime1"/"ErrorTime2"). I still need to find those call sites and update them.

The camera check also reads `SystemInfoKind.connector` and `SystemInfoKind.connectType`, which do not match the core's enum. The nearest current members are `CameraType` and `ControllerModel`, and the adjustment form is moving from `DR_Module` to `CameraType` in the same way. The Select block that decides `needConnection` stays as it is, so I must make sure its case values still mean the same thing under the new names. In the same spirit, the command-line measurement path passes `MeasureWait.ResultDelay`. The core calls that waiting mode `WaitMeasureProc`. Elsewhere `Request` becomes `NoWait`.

The wrappers `GetFolderPath`, `SaveBackupDataFile`, `LoadBackupDataFile`, `SaveSystemDataFile`, `LoadSystemDataFile` and `SaveSettingToFlash` only forward to `FZ_SharedClass` or `FZ_PanDASupport.SaveLoad`. They touch no instance state, so making them Shared is safe. It lets tests and other code call them without building a form. Existing instance-style calls still compile in VB, with at most a warning.

`GetSystemDataBool` returns True only for the exact text "True" and False otherwise. That means a key that was never written looks the same as an explicit False. I am adding a required default argument that is returned when the stored text is empty. Any other text still gives False. Because the argument is required, every existing caller has to be updated to pass its intended default, and I need to find them all. A required parameter is better than an Optional one here because it makes each screen state its default explicitly.

Tests should pin down the following. Opening the operation form shows no modal dialog. Both check functions return a result the test can assert on. A boolean setting that was never stored yields the supplied default, while a stored "True" or "False" overrides it. The shared save and load helpers can be called without a form instance. The image window array exists as soon as the form is constructed.